When a FeuerSoftware Connect key is configured, the server polls the operation interface, but it only uses the answer to show "OK" in the status line. Operations that FeuerSoftware returns never become incidents. Each operation should be handled like a Divera alarm. It should show up in the list, the log, connected clients and AAF. A repeated poll that returns the same operation must not create it again.

In wbCompletedURL the responses from GetURLAsync/GetURLAsyncFS are dispatched by URL. Divera alarms and the /api/v2/pull/all unit data are processed. In the Abfrage branch, which is the FeuerSoftware poll, the only thing that happens is StatuseMonitor with "HH:mm:ss - OK", and e.Result is thrown away. The fix is to deserialize e.Result with JavaScriptSerializer into an array of FeuerSoftware_Einsatz (Start, Keyword, Facts, Address). Each entry then becomes a Divera_EinsatzV2 that is passed to the existing ProcDiveraEinsatz. I prefer this to building a separate incident path because the Divera route already feeds the list, log, clients and AAF. It probably also already skips ids it has seen, so a re-poll adds nothing. FeuerSoftware returns no numeric id. I use the operation's start as Unix milliseconds for the id, and the same value divided by 1000 for ts_create. Both are taken via ToUniversalTime. The empty strings for the remaining ProcDiveraEinsatz arguments still need checking against what that routine expects. A malformed body falls into the existing Catch. The OK status stays after the loop.

The test S19 should fake an operation "Brand PKW;PKW brennt;Ringweg 3, Beispieldorf" and call GetFeuerSoftwareEinsatz. It should assert the |15| client message, the log file, the AAF :EC: line with a time close to now, and the list entry. A second poll must leave clients, AAF and the log line count unchanged.